Two bugs need fixing. Loading a ClassifiedKanji.xml whose root element has an attribute, such as `<kanji ver="1">`, crashes instead of showing the tree. When comparing, an entry with no counted kanji, such as the reading やま in the left column, gets NaN weights instead of zeros. Both should work, and the tests should lock them in.

In the tree loader, the root's TreeNode is only created in the branch for a root without attributes. A root that has attributes leaves tnode1 null, and the child walk and treev.Nodes.Add then use it. I'll create the node for every root and keep reading attributes as it does now. In setTFValueToArray, each group count is divided by the entry's sum. When no kanji were counted, the sum is 0 and every weight becomes NaN. I'll skip the entry when the sum is 0, so its tfIDFs stay at their zero defaults, and update the doc comment to match. Leaving the entries as zeros is simpler than special-casing NaN later in the similarity maths.

The tests need to cover both fixes. In the load test, I'll write a ClassifiedKanji.xml with a ver attribute on the root. I'll start a new form and check that the nested node four levels down reads "k:山,川". In the comparison test, I'll switch to the left column and run the compare menu item. Then I'll assert that the first compare entry's tfIDFs equal a fresh double[10], that is, all zeros.